The filter service's static accessors `adfj`, `adfk` and `adfl` have meaningless names. At the call site in the filter-list-changed listener they hide what happens: reading the service factory, storing the filter list, and firing the list to the caller's listener. They should be renamed to say what they do, so the event handling can be read and maintained.

When the "FilterListChanged" event arrives, the listener first removes itself from `EventRegistry`. It then calls `adfj` to get the service's factory and pulls the "FilterList" subscriber out of the user data. It passes that subscriber to `adfk`, which assigns `service.filterList`, and last it calls `adfl`, which runs `fireFilterList` with the caller's listener. The comments carry all the meaning, because the names carry none. The order matters: the list has to be stored before the fire.

I'm renaming the three methods in `FilterServiceImpl` to `accessServiceFactory`, `accessSetFilterList` and `accessFireFilterList` and updating the call sites here. Bodies, signatures, `internal static` visibility and call order stay the same. I keep them as accessors rather than inlining field access, because the existing structure routes the listener through them. Other callers of the old names probably exist and still need a look. Behavior is unchanged, so the test should pin down that the filter list is set before the listener is fired.